The role intensify panel and the skill panel, both opened as child panels of the bag panel, have no tests in the panel suite. Nothing checks what they show or what they send. I want tests that drive each panel the way a player would. For intensify, that means checking the slot's level, the cost and the success rate, sending the upgrade request, and seeing the panel redraw from the server's reply. For skills, that means checking the career's skills with the levels and experience the server reports, and leveling up a skill. Without these, a regression in either panel would go unnoticed.

The test class already drives panels end to end. EnterGame brings a role into the game, Receive feeds a server message, Run clicks a path under UIRoot, Sent returns what the client sent, and Touches.Dump gives a text view of a subtree. The earlier tests, such as the ironsmith one that clicks btn_make and checks the ReqBuildEquip id, follow this pattern. The bag panel's intensify and skill tabs have no coverage, so I'll add one test for each in the same style. I'll open each tab through UIBagPanel.CreatePanelSelectChildPanel, which mirrors how the game switches tabs. Building the child panel some other way would skip the parenting and the paths the dump relies on.

For intensify, I first receive a RoleIntensifyMsg that puts position 0 at level 3, then open tab 2 and run a few frames. Opening the tab probably sends REQ_ROLEINTENSIFY, so I'll consume that with Sent. That also keeps a later Sent from reading the wrong message. The equip slot under euqipObj/equipItems should then show count "+3". The IntensifyPanel editor should show "+3", a cost of "400" and "80%". I believe those two figures come from the intensify table row for level 3, but that still needs a look against the table. After that, clicking btnIntensify must send ReqRoleIntensifyMessage with position 0. A RoleIntensifyInfo reply at level 4 must then redraw both the editor and the slot to "+4". Checking both matters because the slot lives in the bag panel and the editor in the child panel, and only one of them might listen for the update.

For skills, I receive a ResSkill holding skill 9101 at level 2 with 250 experience, then open tab 3. The content list should name "基本剑术" with "Lv.2" and "经验:250/200". The 200 is probably the table's requirement for that level, and 250 is over it on purpose: it shows the server's experience is displayed raw rather than clamped. "攻杀剑术" should also be listed. That shows the list comes from the career's skills in the tables and not only from what the server sent. Next I click the first item's btnLevelUp, confirm in UISkillLevelUpTipsPanel, and expect ReqLevelUp carrying 9101. A ResOneSkillChange at level 3 should then redraw that item to "Lv.3".

One edge case is the item path. The dump path "Content/Item" matches the first item, which should be 9101 if the list follows table order. I'll need to check that, since the assertion on the send pins the id to 9101. Another is that the intensify reply uses its own message id, MIResRoleIntensifyInfoId, and not ResRoleIntensify. The test should exercise that handler and not just reuse the full-state one.

The other test files are being tidied alongside this: the start tests move to a shared StartGame and EnterGame harness, and leftover debug file writes come out of the third panel suite. That does not change these two tests, which only need EnterGame and the existing helpers.